The base slot dashboard carries a free-spins win-meter sprite, and only the Brazilian Beauty game uses it. Every other game pays for it. Move ownership of that meter into the Brazilian Beauty game, keeping its free-spins win display unchanged, so the shared dashboard stays lean.

Today the shared dashboard class declares a public winTextSprite. It builds the sprite in its font setup, right after creating winMeterSmallFont, and a comment describes the win meter as "a sprite during free spins". That is one game's behaviour leaking into common code. I'm taking the field and its construction out of the shared class and trimming the comment. The Brazilian Beauty game then declares its own protected winTextSprite, so its existing references keep resolving to a field of the same name and type.

The sprite needs winMeterLargeFont, which is created during the dashboard's setup, probably inside or before InitButtons. So I override InitButtons, call base first, and then construct the sprite with that font. Building it earlier, for example in InitPhantomSprites, could capture a null font, so I still need to check that ordering. Any other subclass that touched winTextSprite would now fail to compile, so I should search the whole project for it. A test should confirm that after InitButtons the sprite exists and uses winMeterLargeFont.